The swiper's keyboard scrolling only answers the left and right arrow keys, and these are hard-coded. Games or menus that want other keys, for example for alternative layouts or to avoid clashing with gamepad focus navigation, cannot choose them. The keys for scrolling left and right should be configurable per swiper.

Right now the swiper's keyboard branch, guarded by allowKeyboard, reads KeyCode.LeftArrow and KeyCode.RightArrow directly. Holding left sets _currentScrollSpeed to -scrollSpeed * Time.deltaTime. Right is checked afterwards, so holding both scrolls right. Releasing either key resets _snapTimer and _eventSent. I will replace the literals with two fields, keyboardLeftKey and keyboardRightKey, and keep the same order and release handling. Any existing scene that relies on the arrows probably still needs the fields to default to LeftArrow and RightArrow, so the serialized defaults should be checked.

The skins test currently queues a LeftArrow press to keep scrolling. I will change it to set swiper.keyboardLeftKey to Space and queue Space for 10 frames. After 60 frames, Skin_Dragon should be selected and the New marker should be present. This shows that the configured key drives scrolling, not the hard-coded arrow. It also keeps the check that the skin unlocked during the scroll is marked new once.